Pay buttons that charge money do not track money. They listen for crystal-balance changes and check the player's crystals, so a button can stay greyed out when the player can afford the item, or stay enabled when they can't. Money-priced buttons should follow the money balance.

In PayButton, both the listener registration and SetInteractable branch on `m_type == PayButtonType.InGame`. Anything that is not InGame falls through to the "crystalsAmountChanged" event and to `Player.HasEnoughCrystals`. Callers such as the production warehouse and the dismiss panel create buttons with `PayButtonType.Money`, not InGame. Those buttons therefore end up checking crystals against a money price, which explains the wrong interactable state.

The smallest fix is to compare against `PayButtonType.Money` in both places so the check and the subscription agree. I am not adding a second branch for InGame, because current callers use Money and Crystals. Other code that still uses InGame needs a look; any such button would now be treated as crystals. A test should pin down that a Money button is interactable exactly when `Player.HasEnoughMoney(price)` holds, and that it re-evaluates on "moneyAmountChanged". A Crystals button should still follow crystals.